When the admin application deletes an activation through LVSBO.DeleteKey, or deletes a licence value set through DeleteLVS, some of the data that belongs to them stays in the database. Activation slots, request links, M data, the answers, install codes and acknowledgements of its requests, and the group, part and value rows of a licence value set are all left behind as orphans. A delete should remove the activation or value set with all of its data and leave other activations untouched. Otherwise the database slowly fills with rows that nothing refers to.

Right now the activation delete runs inside a transaction. It removes tblCustomerInfoWASActivation and then the licence value rows reached from the activation. It also collects request ids by reading tblHistory for the activation over a separate connection, and deletes each tblWASRequest by id. It never touches tblWASRequestActivationLink, tblWASActivationSlot, tblMDataHead or tblMData. So a request that is tied to the activation only through the link table is never found. The per-request children in tblToAcknowledge, tblAnswer and tblInstcode are never deleted either, so they outlive their request. DeleteLVS removes tblLicVal for the set, but the older structure of tblLicValueGroup, tblLicValuePart and tblLicValue, plus tblLVSActivationSlot, stays behind.

I keep to the style the method already uses: explicit delete statements per table on the same command and transaction. I don't rely on foreign-key cascades, because I'd have to check the schema to know they exist, and the code clearly doesn't count on them. Order matters. tblMData goes before tblMDataHead, because I find its rows through a subselect on the head. In the value set, tblLicValue goes first, then the parts, then the groups, each found by joining up to idxLicValueSet. If I deleted the groups first, the subselects for parts and values would come back empty.

To find the requests I select idxWASRequest from tblHistory and union it with idxWASRequest from tblWASRequestActivationLink. The union also drops duplicates, so no request gets deleted twice. One subtlety: I delete the link rows earlier in the transaction, but this read uses its own connection. It probably still sees the committed link rows, since a plain read on another connection shouldn't see uncommitted deletes. That still needs a quick check against the isolation level in use. For each request I clear tblToAcknowledge, tblAnswer and tblInstcode before tblWASRequest. I send these three as one batched command, which assumes the MySQL connector accepts multiple statements. That is worth confirming.

Nothing outside this code has to change for the deletes themselves. The ids are integers passed through string.Format, the same as the existing statements. The filters must stay narrow. Every delete is keyed on the activation id, the request ids gathered for it, or the value set id, so another customer's activation that shares a project stays intact.

The test should create two activations through the web service worker, each with a licence value set holding both kinds of values. It then deletes one activation and its set, and compares row counts across every table that holds activation data against a snapshot taken after only the other activation existed. Every table should match exactly: nothing left over and nothing else removed. A second check should delete a value set alone with DeleteLVS and confirm that the groups, parts, values and slots of that set are gone.